When the data migration tool starts up, no network factory is registered. MainModel's common headers and the upload queue need one, so they fail or have nothing to work with. The tool should set up networking the way the regular install flow does. It should use the device's base URL, auth cookie and offline setting, so headers such as the device id are set and uploads can go through.

In the startup network set-up, the code calls MainModel.Instance.UpdateCommonHeaders() and then xm8State.SetUserAndProfile. The Xact.SetupDatabase and Xact.InitializeNetworkFactory calls sit in an excluded conditional block and never run. Nothing else registers an INetworkFactory before MainModel resolves it, so the header update and the queue's uploads have no factory. The fix is to register one right before UpdateCommonHeaders. I'll do it through NetworkFactoryInitializer.Initialize with an HttpConfiguration built the way 191's InstallViewModel builds it. That means BaseUrl, AuthCookie and forced-offline come from DeviceSettings.Instance, with a DesktopMobileLogger, a NullNetworkActivity (the tool has no activity indicator), an ErrorMessageBuilder and 90-second client and request timeouts. GetIsForcedOffline is a lambda, so it reads the current setting on each call and does not fix the value at startup. Re-enabling the dead Xact path is not an option, because that Xact is not usable here. Copying the install flow's configuration keeps the tool's behaviour consistent with the app's.

This needs new usings for Shared.Logging, Shared.Networking.Bridge, Shared.Networking.Config and the model namespace that holds DeviceSettings. A test should clear any registered INetworkFactory first. Then it should invoke SetupNetworkStuff by reflection and check that the resolved factory's CommonHeaders.DeviceId matches the migration parameters' DeviceId. The test's separate SetInstance call on the 29 state can probably go.